When two threads set the tile's on/off state at nearly the same time, the persisted state can end up as the value that was written first instead of the one written last. After a restart the tile then comes back in the wrong state. The saved state should always match the last state set.

Right now SetDeviceStateOnOff and SetDeviceStateToggle only update _deviceState under _stateLock. PushState and SaveDeviceState run after the lock is released. So if one thread writes false, then a second thread writes true and saves, the first thread can still save false afterwards. Persistence then holds the older value. A comment already admits that concurrent calls may save in either order. Moving only the save under the lock fixes this, because saves then happen in the same order as the writes. I keep PushState outside the lock so that handlers of the change notification never run while holding it. A nested set from another thread inside a PropertyChanged handler would otherwise deadlock.

The test I'm adding recreates that exact interleaving. It first sets true and restarts, then checks that "Lit" is restored. It then hooks Controller.PropertyChanged so that when "status" becomes "Dark", a second thread sets true and the handler joins on it. Finally it calls set false, restarts and reconfigures, and asserts that "Lit" is what gets restored.